The toggle switch skin keeps its size as a reference that stays null until the first Resize. Any call to InternalResize, ValueForPointGet or IsOKToDrag before that layout pass hits a null size and can throw. Before the first Resize the size should read as an empty, zero size, so these members never meet a missing value.

Right now mclsSize is declared as an SSize field and set to null. The doc comment on Resize says the size is stored before the layout pass because InternalResize, ValueForPointGet and IsOKToDrag all read mclsSize, and that calling any of them before the first Resize meets a null size. The real cause is that SSize allows null at all. I plan to make SSize a value type in its own file, and that is the root fix. I could add null guards in each of the three readers instead, but that spreads checks around and a new reader could easily miss one.

Once SSize is a struct, assigning null to it no longer compiles, so the field becomes a plain declaration and starts as the default, empty size. I'll update the Resize comment to say "empty size" rather than "null size". Other places that compare an SSize to null or lean on reference sharing probably need a look too. A test should call ValueForPointGet and IsOKToDrag on a fresh instance before Resize and expect no exception, with values that match a zero size.